The board selection highlight no longer builds against the current Dravonix.Unity library. AnimationController is a class there now, not a namespace, and the board selection helper also needs the origin cell's data. Bring this screen back in line so the game compiles and highlighting behaves as before.

Right now this file imports Dravonix.Unity.AnimationController as a namespace. Many other GUI screens do the same, and that no longer resolves once AnimationController is a type. Switching to a static import keeps the nested members reachable without qualifying every call. I prefer that to rewriting each call site, and it matches how the other screens are being updated.

When the selection hand shows, the code calls BoardUtil.GetBoardSelectionList with a cell lookup, the range and a DataCellPos built from row and col. The helper probably now also wants the data of that origin cell, so I pass gui.uiBoard.GetCellData(row, col), the same lookup the lambda already uses. The origin cell could be empty, so I still need to check how the helper treats a null or empty cell there. A test should check that the list handed to uiCellBorderLayer.SelectCellList is unchanged for a normal centred selection.